Clearing a choice field's item collection always empties the field's Opt array, even when the collection is set not to touch Opt. Insert, set and remove already respect that setting. Clearing should respect it too, so code that rebuilds the items can do so without wiping Opt.

Right now ClearItems always fetches the Opt entry from owningField.FieldDictionary as a PdfCosArray, empties it, and then calls base.ClearItems. A comment there says it deliberately ignores RebuildBookmark. The other mutators skip Opt when the flag is on, so clearing is the odd one out. Any flow that turns on RebuildBookmark, clears the collection and refills it loses Opt's contents, even though the caller asked for Opt to be left alone.

I'll guard the Opt clearing with the same skipOpt check the other overrides probably use. I believe skipOpt is the field behind RebuildBookmark, but I need to confirm that. base.ClearItems still runs every time, so the in-memory list empties either way. I'll also update the property's doc comment to list clear, and drop the comment saying it is ignored.

A test should check two cases:
- With the flag on, clearing empties the collection but leaves the Opt array's entries untouched.
- With the flag off, both the collection and Opt end up empty.